Two problems show up in the in-app web view. Tapping a mailto link with a query part, such as a subject, opens the email composer with the whole query and any escaped characters left in the recipient address. After signing in again, the dashboard reload can run off the UI thread and fail to refresh reliably. Both should just work.

When a mailto URL is intercepted, the code takes everything after "mailto:" as a single recipient and hands it to Email.ComposeAsync. A link like mailto:someone?subject=Hi therefore produces a bogus address, and percent-escaped characters stay escaped. I will cut the address at the first '?' and then run it through Uri.UnescapeDataString. I am not parsing the subject or body out of the query here. That could come later, but the urgent fix is a valid To address. A URL with no '?' still works, because Split returns the whole string. Commas separating several recipients are still treated as one address. That is a separate gap I should look at.

In the sign-in path, the ContinueWith continuation sets this.Source directly, and the code's own comment admits this may run off the UI thread. Setting WebView properties there is unsafe. Wrapping the assignment in Device.BeginInvokeOnMainThread fixes it with minimal churn. I prefer that to passing a UI scheduler to ContinueWith, because the scheduler may not be available in this context. The IsCompleted check stays as it is, so faulted sign-ins still reload. Tests should cover a mailto link with a subject and an escaped address, plus a dashboard reload after sign-in.